The text-adapter code in the FormattedLinkLabel namespace, which maps between raw text indexes and caret positions, is hard to read because its local variables have meaningless names such as num, num2, num3, item, empty, base2 and destinationArray. Anyone maintaining the caret/text mapping, the character-rectangle and baseline calculation, or the selection-length setter has to reverse-engineer what each value means. I want these locals to have descriptive names that say what they hold, with behavior left exactly as it is, so that later fixes in this area are safer to make and review.

The methods in this class work with two coordinate systems: raw text indexes into the flattened string that gets built from the node tree, and caret positions in the edit info. The current locals hide which system each value belongs to. In the rebuild routine, destinationArray is really the caret-to-text map that ends up in m_mapToRaw. num2 is the running text index it hands out. rawIndex walks caret positions, even though its name says the opposite. In GetCharRect, item starts as a caret position and then becomes a position relative to its node. num2, num3 and num4 are the font height, descent and ascent, and empty is the rectangle that gets returned. Misreading these is the main risk when someone edits this code.

The need is readability only; nothing here is reported as wrong. I plan to rename locals and leave every expression, comparison and call order as it is. Each name will come from how the value is used. destinationArray is assigned to m_mapToRaw, so it becomes mapToRaw. The values written into it are text indexes, so num2 becomes nextTextIndex. Because rawIndex indexes mapToRaw by caret slot, I rename it caretPosition and rawLength becomes caretPositionCount, which removes the misleading "raw". Inside that loop, num5 becomes textIndex. In FillGaps I use fillValue and value. In the first-caret search, num and num2 become firstCaretPosition and caretPosition. In the selection-length setter they become selectionStart and selectionEnd, both in text indexes. In ReplaceText-style code, num2 becomes caretLength. base2 becomes node.

There are alternatives the code suggests, but I'm not taking them here. I could go further and extract the font-dimension caching into a helper, or replace the manual while loops with for loops. Both would change structure and make the review harder to check against the current behavior. A rename-only pass can be verified one name at a time. The font-metric names come from the argument order of the GetDescentAndHeight call and the FontDimensions constructor, with height, descent and ascent in that order. The existing Height, Descent and Ascent reads confirm that order, so I must keep that order exactly. textBaseLine in GetBaselineOffsetAtCharIndex matches the out parameter name on GetCharRect.

I need to watch for name collisions and shadowing. In the rebuild method the local m_mapToCaret already shares its name with the field. I keep it, since the assignment uses this.m_mapToCaret explicitly. The new caretPosition local in the rebuild routine must not clash with anything else in that scope. In GetCharRect, caretPosition is reassigned in place by subtracting the node's caret start, which is the same mutation item had. I keep that mutation so that the negative check and the Range construction still use the node-relative value.

Nothing outside this file has to change, since every rename is local. The existing comments already talk about caret positions, text indexes, the baseline and the descent. The new names line up with that vocabulary, so I leave the comments as they are.

A test should pin down the behavior that must not move. That means the mapping arrays for text with non-text nodes and line breaks, including the extra slot after the last character that maps to the text length. It also means the first-caret-wins rule in the reverse map and gap filling, with 0 used before any text. Beyond that, the baseline offset should equal the rectangle height minus the descent, plus one. Replace and selection length should be measured in caret units between the mapped endpoints. If these results are identical before and after the renames, the refactor is correct.